Sandy Clay currently gets every soil number from Sandy Clay Loam, including the Green-Ampt infiltration values. So a Sandy Clay field infiltrates exactly like a Sandy Clay Loam field, with a wetting-front suction of 208.8 mm. Published Green-Ampt tables (Rawls et al. 1983) give sandy clay its own parameters, with a suction head of 239 mm. Sandy Clay should use its own Green-Ampt values so that runoff and infiltration come out right for it. Its field capacity, wilting point, REW and Saxton values should stay as they are.

Today the SANDY_CLAY texture is built with a row that matches SANDY_CLAY_LOAM in every field after the name, and a comment says so openly. The tail of that row holds the Green-Ampt numbers: porosity 0.464, effective porosity 0.309, suction 208.8 and 20.88, then 0.146, 0.263886 and 366. These came over with the rest of the copy. Rawls et al. give sandy clay different values: 0.430, 0.321, 239.0, 23.90, 0.091, 0.291789 and 45.0. These are the same numbers the Silty Clay Loam row already carries.

I only replace that Green-Ampt tail. I keep the first twelve values the same, since nothing here says the field capacity, wilting point, REW or Saxton figures are wrong. Rewriting the whole row would change water-balance results that nobody has asked to change. The comment must also change. It should now say that only the values before the Green-Ampt porosity match Sandy Clay Loam, or it will mislead the next reader. The name is still unique in the list, so the FirstOrDefault ordering note does not come into play.

The Green-Ampt parameter table in the water model has its own "Sandy Clay" entry, and it holds the same old 208.8 mm set. It has to move to the new values too, along with its other derived fields, or the two sources will disagree. I should check how GetGreenAmphParameter resolves its values, so I know which source the model really uses. A test should look up "Sandy Clay" through GetSoilTextureFromSoilTypeName and confirm that GetGreenAmphParameter().SuctionHead__mm is 239, not Sandy Clay Loam's number.